A few spots in the EndNoteHelper form code are awkward to read. One check of whether a reference is selected runs twice in a row. The attachment delete handler has an empty if-branch and does its real work in the else. One image key is assigned oddly. These should be tidied so the code reads plainly, with behaviour left exactly as it is.

This is a readability cleanup. In the loop that builds `sbSelected`, `reference.Value.IsChecked` is tested in one block to append the Refworks text, and then tested again in a second, identical block to bump `countOfSelect`. Nothing between the two can change `IsChecked`, so I can fold the counter into the first block. In `CmiDeleteAttachment_Click`, the condition checks whether the selection counts are not equal to one, leaves that branch empty, and does the deletion in the else. Flipping it with De Morgan gives `DgvReferences.SelectedRows.Count == 1 && LvFileAttachments.SelectedItems.Count == 1`, which has the same truth table and lets me drop the dead branch. The `@fileExtension` in the `ImageKey` assignment is just a verbatim identifier prefix, so writing plain `fileExtension` means the same thing.

None of this should change behaviour. Doing it this way keeps the edits small and obviously equivalent, rather than reworking how selection is counted. A check should confirm that the selected-reference count and exported text still match the checked rows. It should also confirm that deletion happens only when exactly one reference row and one attachment are selected, and does nothing for zero or multiple selections. Attachment icons should still map to their extension keys.